The production/MRP screen's order and proposal rows have no properties for its templates to bind. Nothing tells the view when to show a Confirm action for an order. Status badges have no tinted background. The cancel action does not warn that cancelling an order in progress means nothing enters stock and no components leave it. An MRP proposal offers no create-order action that is available only while the proposal is still pending. The screen needs these so planners can move orders through their life cycle and turn MRP shortages into orders.

Today MfgOrderRow exposes CanCancel, which is true for every status except Completed and Cancelled, and a StatusBrush. MrpProposalRow only knows CanCreateOrder, meaning a "produce" proposal that has a BomId. So the view cannot tell a draft from a confirmed order for the Confirm button. It also cannot stop a proposal that is already converted from offering "+ Créer l'OF" again. I'm adding CanConfirm (Draft only). I'm adding a CancelTooltip whose wording changes for InProgress, because cancelling then leaves stock untouched. HasAction is CanCreateOrder limited to a "pending" status, so an order is created only once per proposal. InProgress marks "converted" proposals. StatusForeground is orange when pending and green otherwise. Both StatusBackground properties reuse the foreground colour at 0.15 opacity rather than adding a second palette. That cast assumes StatusBrush is an ISolidColorBrush, which still needs a look.

The view XAML probably has to bind these names. The test drives the flow: create a bom order, Confirm, Start, Finish. It checks the stock that was produced and consumed, then runs MRP and clicks the proposal's button, which is found by its Tag. It should confirm that an order of the shortage quantity appears.